The tutorial script cannot react to what happens to enemy buildings during a battle. Its steps are meant to advance when the player's forces hit a particular target or knock it down, but the combat code never reports these events, so such steps never fire. Each building that takes damage or is destroyed should be reported to the tutorial along with its building id.

When the combat scene places buildings into slots, it subscribes OnBuildingDestroyed to each building's IDefensiveComponent.OnDestroyed. That handler unsubscribes itself and then swaps in the destroyed prefab if the building's template has one. Nothing tells the tutorial about either damage or destruction. The class already injects the tutorial signals for entering combat, ending the intro and ending combat, so I will follow that pattern and inject two more: an attack-target signal and a destroy-target signal. Both carry BuildingVO.Id, because tutorial steps name a specific building, and the id tells them apart.

For damage I subscribe to OnReceived on the same component at the point where OnDestroyed is hooked. I fire only when e.IssuedAmount is below zero, because OnReceived probably also carries repairs or heals. This matches what HeroesController is doing for the hero-damage signal. The lambda captures `slot`. I need to check that `slot` is a per-iteration variable so each building reports its own id. For destruction I fire inside OnBuildingDestroyed, after the unsubscribe and before the prefab swap, so the event goes out once per building. The OnReceived lambda cannot be removed later, which should be fine because it lives as long as the building does. A test should damage a building, check that the attack signal fires with that building's id, and then destroy it and check for exactly one destroy signal.